The game-recovery routine passes a bare literal 0 as the comparison argument to every Strings.InStr and Strings.StrComp call. It works, but a reader has to know that 0 means a case-sensitive, binary comparison. The routine is long, and all its parsing depends on finding newlines, the " - " and " | " separators and the ARRAY section markers exactly. The comparison mode should therefore be written out by name at every call site. The behaviour of recovery must not change: the same text must restore the same rounds, prizes, players, bets, called numbers and winners.

The recovery code walks RTB_Recover.Text with a single 1-based cursor. Each field is read with Strings.InStr to find the next "\n", and Strings.Mid takes the text between the cursor and that newline. This covers the round number, game mode, the two combo selections, the jackpot groups, eight prize lines, the money labels and then the four array sections. Every InStr call, and the one StrComp that checks the prize enable flag against "1", passes the integer literal 0 as its compare argument. That literal is the numeric value of CompareMethod.Binary. The code is correct, but nothing at the call site says so.

The parsing relies on exact matches. The section markers such as "*** ARRAY ONE ***\n" and "*** END OF ARRAY ***\n" have to be found exactly. So do the " - " separator in player lines and the " | " separator in bet lines. The flag check must treat only "1" as enabled. A bare 0 does not show that. A later edit that "fixes" it to 1 thinking it means something else would switch to text comparison. That has no effect on newlines or these symbol-only separators, but it would still be a silent semantic change in a routine that is hard to test.

My plan is to replace each 0 with CompareMethod.Binary. I will not drop the argument and rely on the default, and I will not move to String.IndexOf. The default for InStr when called from C# is CompareMethod.Binary, but leaving it out would again hide the mode at the call site. Moving to IndexOf would mean reworking all the 1-based arithmetic around Mid, such as a - purposenull and purposenull2 + 3. That refactor is riskier and is not what is wanted. The named enum member has the same value as the literal, so the runtime behaviour is identical.

Other literals in the routine stay as they are. DapiSpeak(ref speakthis, 5000) already uses a decimal literal here. Other parts of the project get the same treatment in their own places: the 0x1388 delays in the game announcement code become 5000, and the (MsgBoxStyle)4 casts become MsgBoxStyle.YesNo. That way, readable named values are used consistently across the forms.

The edge cases do not change, but I want to be sure I am not disturbing them. The loops stop when InStr returns 0, or when a position passes the next marker's position. The marker positions themselves come from chained InStr calls, each after the first starting at the previous marker. Because the comparison mode is unchanged, missing markers or a missing trailing newline behave exactly as before, and I am deliberately not changing any of that here. I also need to check every call in the routine so that none is left with a bare 0. The ones inside the player, bet, called-number and winner loops are easy to miss.

A test should feed a known recovery text through the routine before and after, and compare the restored state. That state includes the round and game mode, the prize Enabled flags with a mix of "1" and other leading characters, the PlayerName/card and BetType/BetName arrays, LB_CalledNumbers, and LB_BingoWinners. A second case with lowercase or variant marker text would show that matching stays case-sensitive.